The shop's test suite only proves that the home page renders, that a throwing action shows the error view, and that unknown API paths get a Web API answer. None of what a customer actually does is covered: signing up (including with an email that is already taken), signing in as a customer or as the admin, wrong passwords, logging out, the email availability check, browsing brands and products, searching by name or price, filling a cart and buying it. These flows need tests so they can be changed without quietly breaking the shop.

Today this file does two jobs. It declares the shop's site fixture, the "shop" collection and a static Http helper with Get, Post and Unique, and it holds a small ShopStartTests class with three smoke tests. The admin and WebForms test files need the same kind of fixture and helpers, so keeping them here is awkward. I am moving the site classes, both collection definitions and the Http helpers next to Site, where every test file can reach them. ShopSite then passes only its folder and port, and the FastCGI port becomes the port plus 1000, which still gives 9181. This file keeps only tests, and the class becomes ShopTests because it is no longer just a start.

The main need is coverage of the customer flows. The tests should read like the flows, so I add three small members. SignUp posts the full /User/AddCustomer form with a given email. SignIn posts to /User/Validate. Has asserts that a page contains some text. The home page and API checks fit together in one test. The error view test shrinks to the heading alone.

The site fixture is shared across the collection and can live through many runs, so any test that creates a customer must use a fresh email from Http.Unique. Otherwise the second run would hit "Customer Already Exists". The sign-up test takes advantage of this: the first sign-up with a new email should land on the sign-in page, and a second one with the same email should be refused. For sign-in I rely on the seeded accounts, admin@shop.test and anna@shop.test. The admin should reach the Admin page, a new customer should see "Signed in as Tester (...)", and a wrong password should get the "Value not Found" message. After signing in as anna, the checkout page should offer /Home/Purchase/2, which is probably anna's customer id. After /User/LogOut, the same page should ask the visitor to sign in to check out. All of this uses one browser, so the session carries across the steps, and I have to order the sign-ins with care.

CheckUserName returns a bare true or false, so Assert.Equal on the whole body is right there. Browsing and search rely on the seeded catalogue: Polo under the products index, Nokla under brand 3, Blue Shirt with its image on the product info page, and Trail Shoe and Phone X for search. Search takes a single name parameter, and a number in it is matched against the price. So "999" must find Phone X and not Trail Shoe, and "Shoe" must find Trail Shoe and not Phone X. Each case gets a negative assertion so that a search which returns everything cannot pass.

The cart test is the tricky one. A new customer's id is not known ahead of time, so I pull the AddToCart link for item 2 out of the items page with a regex, unescape the &amp;, and then reuse the same link for item 3. The cart should show Trail Shoe at 350 marked cart. I then follow whichever /Home/Purchase/{id} link the checkout page offers, and both lines should turn to sold. This test pins down that purchase changes the status of the customer's own rows.

Assertions compare exact HTML fragments, including the "\n" between the heading and the next paragraph, so they will also catch layout regressions. I still need to check that the views really emit LF there and encode the query string as shown.